In MoveManager, some local and parameter names say nothing about what they hold. The mouse-to-world point is called vector2A, and StartConfirmMove takes a float named time. Readers have to trace their use to understand the drag offset and the confirm countdown. I want these names to describe their meaning, with no change in behaviour.

When a drag starts, the code turns Input.mousePosition into world space with Camera.main.ScreenToWorldPoint and stores the result in vector2A. It then shifts that point by -0.5 on x and +1 on y and subtracts the dragged object's position to get offer. The point is the world location being touched or clicked, so I will call it touchPoint. StartConfirmMove(float time) takes a value that it subtracts from 0.5 to set slider.fillAmount, and when 0.5 minus that value drops below zero it calls EnMOve. That value is time already used up, so I will call it elapsed. Naming it elapsed makes the countdown read correctly.

This is a rename only. I am keeping the arithmetic, the 0.5 threshold and the strict less-than check exactly as they are. I am also leaving the other odd names alone, such as offer and EnMOve, because renaming them would touch more of the codebase. Callers pass the parameter by position, so the rename does not affect them. I should still search for any call that uses the named argument time:, which would break. Behaviour should not change, so a quick check that dragging and the confirm slider act as before is enough.